This board class doesn't build against the rest of the project. Other classes call its operations (the four-column lock check, placing a card group, applying a space type, setting the deck type) by short names it doesn't offer. `Game` doesn't resolve, and the player returned by `this.game.Y()` is declared with a type that doesn't match. The class needs to compile and work with its callers without changing board behaviour.

Three things break the build here. First, the class refers to `Game` with no alias in scope. The related files bring it in as `Tutorials.GameSession`, so I'll do the same here. Second, the three player locals in the arrange and desktop paths are typed `Solitaire.Core.Player`, but `this.game.Y()` returns `App.Options.bL`. I'll retype them and keep the null checks and the `A(...)`, `a()` and `G()` calls as they are. Third, callers use short names like `A()` and `A(sbyte)`, which the class lacks. I could rename `IsFourColumnsLocked`, `PlaceGroup`, `ApplySpaceType` and `SetDeckType`, but the descriptive names are what the file uses internally. The neighbouring files instead add one-line forwarding members under a "Names the callers use" comment, and I'll follow that.

The real risk is overload resolution among the `A` overloads. `A(short, short)` and `A(Rank, short)` differ only in the first argument, and a literal 0 converts implicitly to both short and an enum. Such calls probably need a check, as the `(object)null` casts elsewhere did for the same kind of ambiguity. A test should confirm the project compiles. It should also check that each alias gives the same result as its target, including both `ApplySpaceType` paths, and that a null player is skipped.